The block-insertion form carries a private field whose name is a misspelling of "orientation". It holds the sprinkler orientation filter passed to the second constructor, and the typo makes that filter hard to find and read. The insert button handler also declares a database and an editor variable that are never used, so they are dead code. I want the field spelled correctly everywhere it is used and the dead locals removed. The form must behave exactly as before: the same filtered block lists and the same insertion. This is part of a wider warning cleanup.

The form has two construction paths. The second one sets `_useFullFeature` to false and stores the `SprinklerOrientation` argument in a private field named `_sprinklerPrientation`. The field's own comment says it is read only when `_useFullFeature` is false. That is the case in two places: the block-loading code that fills `standardBlkNames`, `extendedBlkNames`, `residentialBlkNames` and `dryBlkNames`, and the code that fills the four list boxes. Both call `DatabaseUtils.GetBlockNamesFromSideDb` with a category, a fresh `HeadsAddress`, `_namedDictionary` and the orientation field. The name is a plain typo, and anyone searching the class for "orientation" misses the one field that drives the filtered query.

The fix is a straight rename to `_sprinklerOrientation`: the declaration, the assignment in the constructor, and the eight call sites across the two filtered branches. The field is private, so the rename stays inside this class. One thing still needs a look: the class owns `components` and calls `InitializeComponent`, so it may be a partial class with a designer half. I need to confirm nothing there mentions the old name, and the compiler will flag any reference I miss. I am not wrapping the field in a property or changing how it is set. It is assigned once before `InitializeComponent` and `LoadBlockNames`, and the existing comment about ordering still holds with the new name.

In `buttInsert_Click`, `db` and `ed` are taken from `doc.Database` and `doc.Editor` and never read, so they are dead code. I keep `doc` itself, since the rest of the handler probably uses it. If either local turns out to be read further down, the build will fail and tell me, rather than the behaviour changing quietly. Reading those two properties from the active document has no effect I need to keep, so dropping them is just dead-code removal.

The same cleanup touches other files. In the GeneralEngineering command, the same unused `db` and `ed` pair is dropped from the try block. In the GardaVik obstacle code, the `as Polyline` cast and the null-forgiving operator on `reg.ToPolyline()[0]` go away. That indexer probably already returns a polyline type, so the cast was redundant. This file has no change of that kind; here the work is the rename and the two locals.

A rename like this can go wrong if a call site keeps the old name while a similarly named member with a different meaning exists. No such member exists here. Even so, I want each of the four categories (standard spray, extended coverage, residential, dry) in both branches to pass the renamed field, not something else. The full-feature branch does not use the field, so it is unaffected.

Nothing here should change behaviour, so a test should pin down that sameness. Open the form through the second constructor with each orientation value and check that the four list boxes and the four name lists hold the same block names as before, driven by that orientation. Then run an insertion through `buttInsert_Click` and confirm it still opens the active document and places the block as before. A clean build with the unused-variable warnings gone is the other check.